When a Navisworks HTML clash report has an empty level cell for an element, that element ends up without the level that its path clearly gives (for example "Дом_ОВ.nwc > Этаж 1 > Воздуховоды"). The level column should still win when it has a value. When the cell is missing or blank, the level should fall back to the one in the path, so clashes group and filter by level correctly.

In the path-parsing branch, once the model segment is found, the parser falls back to the path level only if result.Level is blank. The existing comment says CleanLevel never returns an empty string, and that is the trouble. If an empty level cell has already been run through CleanLevel, which is probably the case, result.Level is non-empty by this point. The fallback then never fires, and the segment after the model name is ignored. The fix is to test the raw cell text, levelText, instead of the cleaned result. That keeps the rule that a real column value beats the path and lets the path fill in only when the cell is missing or whitespace. I also want the comment to state this rule rather than the CleanLevel remark.

To pin this down, the HTML fixture gets an empty level cell for the second element of Конфликт1. The test should assert that its Level is "Этаж 1", alongside the ID, model and category it already checks. The first element's level still comes from a filled cell, so the rest of the existing assertions should hold unchanged.